Tracked changes in DOCX input are recorded on the topic using the revision type values Deleted and Inserted. These values are being renamed to Deletion and Insertion, so the DOCX parser has to use the new names. The recorded revision records must keep the same meaning, and the code must still build.

In the DOCX parser, every w:ins or w:del adds an HnRevInfoElement to docXTopic.TopicElement.RevInfos.List, along with the author and date. A deletion is tagged HnRevisionTypes.Deleted, and everything else falls to the else branch as HnRevisionTypes.Inserted. The enum members are probably being renamed elsewhere to Deletion and Insertion. Once that happens, these two references stop compiling, so I only change the member names here. The branch logic, the author and date arguments, and the block handling that follows all stay as they are.

I don't add aliases for the old names. Two names for one revision kind would blur the model. I still need to search the project for other uses of Deleted and Inserted on HnRevisionTypes, such as writers, serializers and tests, and check whether any persisted form depends on the enum's names or numeric values. A test should parse a document containing both w:ins and w:del and check that each one produces a revision record of the matching type with the right author and date.